Every primary gun in the weapons set fights the same, so buying a heavier gun changes nothing in a match, and the launchers have no rate of their own. The mounting points also cause trouble. Some sit too high or too far back for a shot or missile to reach a car ahead. In the garage they are packed so close that a drop or a tap aimed at one point can land on its neighbour. Each weapon needs its own damage, fire rate and range. Mounts should sit where shots connect and where the garage can tell every point apart.

Right now BuildAllGuns makes the six primary weapons and the three secondaries through one Weapon call each. Name, display name, type, cost, the shared point array and a box size are the only things that differ. Nothing sets damage, reloadTime or range on the WeaponController, so every gun probably runs on the same defaults. A Heavy Shooter and a Mini Machine Gun differ only in price. Weapon returns void, so the loop cannot touch the controller it just built.

The points are the second problem. Primaries get five spots: two front corners at (±0.6, 0.3, 1.2), one central at (0, 0.4, 0.4), and two mid-rear at (±0.6, 0.3, -0.4). Secondaries get (±0.7, 0.3, -1.4) and (0, 0.4, -1.0). Several of these are close together in the garage's screen projection. My guess is that the markers' drop squares and the pick squares for mounted weapons overlap, and that is why a drop lands on the wrong point. Mounts that sit high or mid-body also fire from places that do not line up well with a car ahead.

I'll make Weapon return its WeaponController and set per-gun stats in the loop from three parallel arrays ordered like primaryNames. Heavy guns hit hard and fire slowly; the machine guns do the opposite. Every shot costs the same ammo, so rate of fire also sets how fast ammo runs out. Ranges differ a lot. The Machine Gun gets 150, well past the 60 within which computer cars, the boss included, open fire, so the player can hit back from outside their reach. Launchers only get a reloadTime, from their own array, because the missile carries its own damage. I prefer parallel arrays to a branch per name because they keep the table readable and in one place. The arrays must stay the same length as listOfPrimaryWeaponsName and listOfSecondaryWeaponsName, or the loop indexes past the end.

For the points I'll cut down to three per group. Primaries go at the front corners (±0.6, 0.2, 1.6) plus a back rack at (0, 0.4, -1.6). Secondaries go at (±0.9, 0.4, -1.6) and that same rack point. All are low enough to reach a car ahead. In the garage view at 1280x720, I want each point at least 34 px from every other. That clears the 28 px drop square and half of the 62 px pick square. The shared rack point is deliberate, but I still need to check how the garage treats a primary and a secondary asking for the same position. Separately, the mounted turret's delayBetweenHit goes from 0.5 to 1 to slow its fire.

Other things change with this. The default loadout string and its mounted positions move to the new coordinates. Garage code that walks the first five markers now sees three per group. Saved cars still holding old coordinates need a look for how they load. Match pacing shifts too: the slower turret and launcher reloads mean tests that count on a first hit within a short run, or on emptying the launcher in a fixed number of frames, need longer windows. The waypoint tolerance for computer cars may need a little slack as well.

Tests should check that the default loadout mounts at the new positions, and that only the rear point stays open with the default guns. A test should also drop onto each group's last open point while earlier points are still open, and confirm the weapon lands exactly where aimed, until all five points are filled. The boss fight should be won with the fully upgraded first car's own guns instead of scripted hits. That proves the new ranges and damage are enough to kill the boss.